BRADATOJson's JSON export needs AudioConfigurationEntrySerializer in its converter list. Today that converter sits in a file that depends on IWindow, so it cannot be used without pulling in that dependency. The converter should be usable on its own, with its behaviour left exactly as it is.

AudioConfigurationEntrySerializer is an internal JsonConverter for AudioConfigurationResource.ConfigurationEntry. Read throws NotImplementedException, and Write serializes the value by its runtime type using the same options. Right now it sits inside the converters region of a file in namespace SolneNia.Shared. That file is tied to IWindow, so anything that wants the converter has to bring that dependency along. BRADATOJson needs it for its converter list.

I'm moving the class into its own file in the same namespace and keeping the code identical. Callers still resolve the same name, and I don't need a second copy or a conditional build. The region end and the closing brace stay where they are. One thing to check is that the new file has implicit usings for System, since it uses NotImplementedException. A test should serialize a ConfigurationEntry subclass and confirm that its runtime-type properties are written, and that Read still throws.